RewardProcess compares item ids against bare numbers: 7 for league experience and 50 for task score. A reader can't tell what these values mean, and they would silently drift if the ids changed. The checks should refer to the project's named item identifiers so their intent is clear.

RewardProcess has three places that test an item id against a raw integer. The reward list filter drops an entry when its `item_id` is 7. `CanShowReward` returns false for 50. `ProcessItemInfo` special-cases 50, only ever raising `TaskMgr.Instance.TaskScore` and never lowering it. The existing comment already says "Item 50" corresponds to TaskScore. I'm relying on `EItemID` already defining `LEAGUE_EXP` as 7 and `TaskScore` as 50, and I still need to confirm those values before swapping anything. Otherwise this becomes a behavior change instead of a rename.

Using the enum with an `(int)` cast is the smallest fix, because the proto fields and parameters stay plain ints. Changing their types would ripple into other code. Behavior has to stay identical: entries with id 7 are still dropped, 50 is still hidden, and the score still only rises. A test should pin down that the enum values equal 7 and 50. It can also check that `CanShowReward` is false for TaskScore and true for other ids. The inline comment that mentions "Item 50" could be reworded, but it stays accurate either way.